The XML persistence classes for player items, statuses and attributes, plus the PlayerPrefs-backed models, use vague local and parameter names. There are loop variables called `a`, deserialized results called `temp` or `obj`, a flag called `Created`, and text nodes called `icount` or `trackNameText`. In the items class, `Save` calls its parameter `upgrade` even though it takes a `PLAYER_ITEMS` value. Readers have to decode these names before they can follow the save and default-file logic. Rename them to say what they hold. Behaviour, file format and the public signatures' types must stay exactly as they are.

The items store follows a simple pattern. `Save` first calls `MandatoryFileCheck` so a default file exists. It then walks the children of the upgrades element, and for every node whose `name` attribute matches the enum value's string it writes the value into the `Index` child. One loader deserializes the file into `XMLItems` and scans `m_Upgrades` for one name. Another replaces `m_Upgrades` wholesale. The default-file builder loops over every `PLAYER_ITEMS` member except `NONE` and creates an `Upgrade` element with an `Index` of "0". All of this is correct. The only problem is naming. `upgrade` describes the XML element, not the `PLAYER_ITEMS` argument, and `a`, `temp`, `obj` and `icount` carry no meaning at all.

I'll rename the `Save` parameter to `item`, both deserialized results to `data`, the enum loop variable to `item`, and the text node to `indexText`. The sibling classes get the same treatment so the names read consistently across them. In the status store, `attribute` becomes `status`, `a` becomes `status`, and `temp`/`obj` become `data`. The attributes store gets `hasSaved` in place of `Created`; the lowercase `bool` keyword also replaces `System.Boolean`. Its `trackNode`/`trackName` pair becomes `attributeNode`/`indexNode`, which makes clear it has nothing to do with tracks. The PlayerPrefs-backed settings and status models loop with `setting` and `status` instead of `a`.

I considered a larger pass, such as pulling the nearly identical `Save` and default-file code into a shared helper. I'm not doing that here. A pure rename keeps the review trivial and the risk near zero. A behavioural refactor would mix in real changes to file handling, which deserve their own review. The quirks stay as they are and are out of scope. Duplicate matching names all get updated. Enum members added after the file exists are never appended. A missing PlayerPrefs key reads as 0.

Renaming a parameter is invisible to positional callers in C#, but any call using named arguments like `upgrade:` or `attribute:` would stop compiling. I need to search for those and update them. Within each method I must make sure no new local name shadows a field or another local; for example, `data` must not collide with anything already in scope. The existing tests, or a quick check, should confirm behaviour is unchanged. A fresh save still creates the default file with every non-NONE member at Index 0. Saving an unknown name still returns false without writing. The loaders return the same values as before.